On the page's month calendar there is no way to collapse the weeks. The vertical swipes are meant to show and hide them, and a tap on the strip under the weeks should do the same. Users want the weeks out of the way so the selected day's events have room, and back with one tap.

The calendar page already binds SwipeUpCommand and SwipeDownCommand to "ShowHideCalendarCommand". The view model probably has no such command yet, so nothing happens. The calendar control also has no setting that hides its six weeks. I plan to add a bindable bool to the control, true by default so nothing changes on first load, that sets the month grid's IsVisible. I bind it to a view-model flag that the command toggles. The footer template holds the strip, but its DataTemplateView currently gets the calendar itself as BindingContext, so it cannot reach page commands. I would rather let it inherit the page's context than relay yet another command property through the control. Any existing footer template that binds to calendar properties still needs a look, because it would now resolve against the view model.

The UI test should locate the strip through the screen render: the element printed as "Grid: " at the end of a line. It then taps it, waits until "Grid: 1" is gone and asserts that it is absent. A second tap must bring "Grid: 1" back. This pins down both directions of the toggle, and it confirms the tap actually reaches the page command.